When chkSingleObject is checked, a single-object run builds a fresh HDMIII engine that ignores the memory input and memory output check boxes, so output still goes to the scenario's files. The run should honour the memory-stream settings the user has ticked.

CreateHDMObject drops any existing engine when chkSingleObject is checked, then builds a new one because _HDM is null. That new engine comes from the parameterless HDMIII constructor, so chkMemoryInput and chkMemoryOutput are never consulted on that path. A single-object run with both boxes ticked still writes files such as the Scan1 output into the scenario folder. The fix is to build the engine with HDMIII(chkMemoryInput.Checked, chkMemoryOutput.Checked), which other code paths probably already use. I am not setting the streams on the engine after it is built, because the flags belong to construction. The unchecked path only calls Reset on an existing engine, which presumably keeps whatever memory settings it was built with; that is worth a look. EnableDebug is still set last, and I'll update the doc comment to match.

The test should run btnSingle_Click with chkSingleObject, chkMemoryInput, chkMemoryOutput and chkShowOutputFiles ticked. It should assert that the scan text contains " RUN SINGLE OBJECT RUN" and that no Scan1 output file exists on disk.